The drag-state names on the piece controller are misleading. `buy` really means "the piece is being held or dragged", and `IsColor` means "the piece has been lifted past the drag threshold". Nothing is purchased and no colour changes. Anyone reading the rotate, delete or bomb-sprite code gets the wrong idea. Behaviour must stay the same, but the names should say what they track.

The piece controller has two flags. `isBuy` is set by the rotation and drag code on press. While it is true the piece follows the pointer, and on release it either lands or falls back to its slot. `iscolor` becomes true once the piece's local position is more than 0.3 units from its slot. The rotation handler reads it, through `IsColor`, to ignore a tap that is really a drag. Both flags reset on every release. Neither name says any of this, and the class summary even calls the held piece "bought". I am renaming the fields and properties to `isHeld`/`held` and `isLifted`/`IsLifted` instead of only adding comments, so every call site reads correctly.

The renamed properties are public, so every caller has to change together. In this file that means the rotation guard and both places that set the held flag. The bomb-sprite script also reads the flag. Other callers probably exist and need a search. I am also fixing comment wording: "bought" becomes "held" or "spawned", and `coinDel` becomes `DelPrice` in the delete-mode comment. No logic changes. A test should confirm that a tap still rotates by 60, that a drag past 0.3 still blocks rotation, and that the bomb sprite still switches while held.